If the player quits during the first-run copy of story chapters, the next launch believes setup already finished and skips copying. The game then starts with missing chapter data. Relaunching after an interrupted first run should re-copy all twelve chapters so that play can begin at chapter 1.

Right now `DataBase.FileConfig` saves the marker file `Constellation.txt` with `ES2.Save` before it creates the GameAsset directory and copies story_1 through story_12. The existing comment even admits that `IsExistsFile` comes out true if the copying stops partway. So an interrupted first run leaves the marker in place with only some chapters on disk. The next start treats the data as complete and never fills in the gap. The fix is to write the marker only after the copy loop has finished. Every chapter is then on disk before the game counts as set up. Because each chapter is probably copied again from the start, a rerun over partial files should be harmless, though that is worth checking.

The first-run test should reproduce the failure. It creates a `Game` and disposes it straight away, which probably simulates quitting while the copy is still running. It keeps that instance's `Data` directory and starts a new `Game` on it. The test then checks three things: all twelve chapters log OK and have their Progress.txt, login still appears, and after logging in and entering, the dialog label reads "第1章 对白1".